Several names in the audio effects controller make the code harder to read. The local variable that sets how many audio sources are preloaded has a Cyrillic, meaningless name. The coroutine that fades in the enemies-fugitives loop is misspelled "Star". I want both renamed to clear English names that say what they do, with no change in behaviour.

Right now PreLoadSources stores the pool size, 30, in a local called коил and loops that many times, creating a "source" GameObject each pass and parenting it to the controller. The name is unclear and non-ASCII, so I'll rename it sourcesCount. The value and the loop stay exactly as they are. The fade-in coroutine EnemiesFugitivesStar is clearly meant to be "Start", because it pairs with the end/fade-out path. Its doc comment already describes the fade: 0 to 0.5 in 0.1 steps every 0.25 s of real time.

Both identifiers are private or local, so this is a plain rename and not a change to the API. Renaming the coroutine means updating its single call site, the StartCoroutine call right after the StopCoroutine guard on _enemiesFugitivesEnd. I'll do this together with similar clean-up of unclear names in PlayerObject. Nothing here alters runtime behaviour, so no new test is needed. It is enough to check that the project compiles and that the enemies-fugitives sound still fades in and loops.